On levels where the attracting bodies turn, such as level 30, the second planet's path preview drifts away from where that planet actually goes. The preview should account for the bodies rotating over the predicted time. It should also use that planet's own damping rather than the first planet's, so the drawn line matches the real flight.

The second-planet preview loop in Manager computes each step's attractor position. When an attractor is rotating, it calls Common.RotateAround with the body's own position as the pivot and rotationSpeed * Time.deltaTime as the angle. Rotating a point about itself leaves it where it is, so the prediction always treats the bodies as frozen at their current spots. Even with a proper pivot, the angle would be one frame's worth regardless of how far ahead step i is. I'll pivot around Vector3.zero, which is presumably where these bodies actually turn, though I should check how the rotating attractors are moved elsewhere. The angle becomes rotationSpeed * deltaEnvolon * i, so step i sees the bodies where they will be at that future time. Both branches that build pos2 get the same fix.

Separately, the velocity carry-over multiplies by limitedForcesMass.inertia, which is the first planet's damping, in the infiniteForcesMass loop. That should be infiniteForcesMass.inertia.

The test should set a distinct inertia on planet 0 on level 30. It should then check that planet 1 lands, within a small tolerance, where lineRenderer2's point 20 predicted after 40 frames.